The answer-button dialog and the mentor dialog each have a field named as if it held the alpha of the selected button. In fact it holds the dimmed alpha given to buttons that lose selection. The misleading name invites mistakes when tuning the highlight behaviour. The names should match the meaning, with no change in visual behaviour.

In MySayDialog, fAlphaSelected (0.5) is used in one place, the selection-change code. When a new index is chosen, the previously SelectedBtn's CanvasGroup alpha is set to this value before SelectedBtn is moved to cAnswerBtns[cIdx]. So the value is the dimmed state of a button that is no longer selected. GuiMentorDialog works the same way: the value is applied to non-selected buttons and to LastSelBtn, each scaled to 0.9. The name says the opposite of what the value does, and that is the only problem. The logic is correct.

I am renaming the field to fAlphaUnselected in both classes, in the same change, so they stay consistent. I am only renaming, not moving the value into a shared constant, so that nothing else changes. The fields are private, so no other code should reference them, though a search is still worth doing. There is no behaviour to test beyond checking that everything compiles and that buttons still dim to 0.5.